Loading a bubble ad while no client key is set should not be silent. Listeners should get a clear "failed 400" result right away, as they do for other failures. The same manager should then keep working normally once a real key is set.

Today the bubble ad test only covers a configured key. It loads twice successfully, then fails with 408 while the server is down. Nothing checks what BubbleAdManager.LoadBubbleAd reports when SdkManager.Instance.clientKey is empty. I want that case to end in a failure that listeners hear, with the 400 code, instead of an empty-key request quietly doing nothing. Where the empty-key check belongs in the manager or the SDK request path still needs a look. Either way, the result has to reach listeners through the same callback as the 408 case, so callers handle one shape of failure.

In the test, I clear the key and call LoadBubbleAd once. Then I set the key back to "YOUR_CLIENT_KEY" before the rest runs, so the later loaded and 408 steps behave as before. The heard sequence should then begin with "failed 400". This also pins down that a failed empty-key attempt leaves no stuck loading state to block the next load.